The server setup class has a method called `Setup1` that takes a `WebSocketServer` and a config callback. Its name reads like a leftover. The port-based `Setup` passes it a lambda parameter named `c1`. Give these clear, consistent names so the setup API is easier to read and call.

Right now `Setup(int port)` hands a new `WebSocketServer` to `Setup1`. It passes a lambda whose parameter `c1` sets Port, Ip "Any", MaxConnectionNumber 100, MaxRequestLength 100000 and the name. `Setup1` then builds a RootConfig, and per its doc comment the performance data collector is off. The numeric suffix says nothing. I'll rename `Setup1` to `Setup` so it becomes an overload next to `Setup(int port)`. The signatures differ (`WebSocketServer, Action<ServerConfig>` versus `int`), so overload resolution stays unambiguous and the call inside `Setup(int)` binds to the two-argument version. I'll rename `c1` to `config` as well. None of the values change.

Any other callers of `Setup1` elsewhere in the project probably need updating too, and I still need to search for them. A test should check that `Setup(port)` still yields a server configured with the given port and the same limits.